In the FC2Live list-view handler, the selected item's comment is copied into a separate `url` variable before it is searched for a link. The extra variable adds nothing and makes the link-detection code harder to read. Tidy this up without changing which link gets opened.

Right now the handler takes the comment from the second subitem of the selected list entry and assigns it to `url`. It then looks for "http://", then "ttp://", then "https://", then "ttps://". On the first match it takes the substring from that index, and for the "ttp" forms it puts "h" in front. The `url` local never differs from `comment`; it is only an alias. I will drop it and search `comment` directly. I considered renaming `comment` to `url` instead, but the text really is the comment, and `navigateUrl` already holds the actual link, so keeping `comment` reads more honestly.

Behaviour must stay the same. The search order, the "h" prefixing and the null `navigateUrl` when nothing matches all stay as they are. One existing quirk also stays: because "ttp://" is checked before "https://", a comment that also holds a "ttp://" link never has its https link caught by the https branch. That is out of scope here. A quick test should confirm that comments with http, "ttp://", https and no link produce the same `navigateUrl` values as before.